The autocomplete popup under the text box gets the wrong maximum height when Windows display scaling is above 100%. The popup can come out too short, or with a zero or negative height that stops it from showing. On high-DPI screens the list should fill the space left below the text box, and it should still appear when the text box sits near the bottom of the screen.

Right now the code takes PointToScreen(0,0) of the control and subtracts its Y, plus ActualHeight, from SystemParameters.FullPrimaryScreenHeight to set popUp.MaxHeight. PointToScreen returns physical device pixels. FullPrimaryScreenHeight and ActualHeight are in device-independent units. At any scaling above 100% the Y value is too large, so the computed room is too small and can go to zero or below. A non-positive MaxHeight leaves the popup with no usable height. I will convert the screen point into DIPs through PresentationSource.FromVisual(this) and its CompositionTarget.TransformFromDevice. Both can be null if the control is not attached to a window yet, so I only apply the transform when they exist and otherwise keep the raw point.

Even after the conversion, the space below can still be zero or negative. That happens when the control sits at the bottom edge, or on a secondary monitor, since the formula uses only the primary screen's height. In that case I set MaxHeight to double.PositiveInfinity, so the popup is unlimited and WPF placement can reposition it. Clamping to some small minimum instead would pick an arbitrary value. A test should pin down the MaxHeight value at 100% and at 150% scaling, and check that the popup still opens when the text box is placed near the bottom of the screen.